When the sync lookup returns no rows, the two places that build the parcel sync status still enter their row-handling block as if data existed. That can fail or show misleading status. The block should run only when the lookup actually returned rows.

In both places, the guard before the sync block joins `get_info_sync.Rows.Count > 0` and `get_info_sync != null` with `||`. If the table exists, the null test is already true, so the whole condition is true even with zero rows. The block then runs on an empty result. It probably reads the first row to decide between a synced entry and the "No Sincroniza" row with "---" placeholders, and with no rows that read would fail. The intent is clearly "has rows", so the fix is to require both parts with `&&`, in both occurrences.

There is a catch with the order of the operands. `Rows.Count` is evaluated first, so a null table still throws before the null test runs. Whether the lookup can ever return null needs a look. A test should pin down that an empty DataTable skips the block in both paths, and that a table with rows still enters it.